The numeric spin-box control that property editors use has an unreadable name, WCK in namespace dCV. Corner radius fields, thickness fields and the wait-action editor all reference it that way, which makes the code hard to follow. It should carry a descriptive name in the main Quaratia namespace so maintainers can tell what each field is.

In this editor class, Nna, the four fields qjxs, Cjxx, Njx9 and sjxm are typed as WCK, and so is the local cornerRadius that bj5S returns. bj5S is called with bounds 0 and 10000, a width of 29.0 and PName.CORNER_RADIUS. The class gets WCK from a `using dCV` directive. The type is really a numeric spin box, and the meaningless name hides that. This is a pure rename. I move the type to the Quaratia namespace as NumericSpinBox and switch the using directive from dCV to Quaratia. A type alias would leave the old name alive, so I don't use one. Behaviour must not change: same bounds, same attachment through qjsq().HjuI and ojsI.

Every consumer has to be updated in the same pass. That includes the thickness editor, sK3, the vnE editor that constructs the box directly (its cqbA call becomes SetIntegerOnly) and WaitActionEditor. Otherwise the build breaks. Related renames, such as the grid types and the weak event helper, are probably being done at the same time. A compile of the whole solution is the real test. A quick check that the corner radius box still clamps to 0–10000 would confirm nothing else moved.